The POS hardware device-list query handler blocks synchronously on the device-list task. This can stall or deadlock the caller's thread. A failure also surfaces as a wrapped AggregateException, so the reported error text is unhelpful. The handler should wait asynchronously, and a failure should report the real underlying message.

Today the handler creates a service scope and resolves IPosHardwareConfigurationService. It starts GetDeviceList and then reads data.Result before passing it to Result.SuccessAsync. That call blocks the calling thread inside an async method. If the list's continuations need that same thread or context, they can never run, which is a deadlock risk. When the task faults, .Result throws AggregateException. The catch block then sees the wrapper, so the failure text is the generic aggregate message and not the inner exception's message. Awaiting the task fixes both problems. It yields the thread instead of holding it. It also rethrows the original exception, so the existing catch probably gets the real cause. I keep the await inside the using block so the scope, and the service resolved from it, stay alive until the list completes. Using ConfigureAwait or Task.Run here would only hide the blocking, not remove it.

A test should make GetDeviceList return a faulted task carrying a known exception. It should check that the failure result carries that exception's own message and not an aggregate wrapper. A second test should check that a successful list comes back unchanged. Other handlers that read .Result in the same way probably need the same treatment and still need a look.